A few loader and audio edge cases misbehave. An asset loader with no pending requests reports NaN progress instead of 0. A bundle loader counts as done before its coroutines have passed the cache wait. Every sound effect play spawns a new child object, even when a finished one could be reused. The wanted outcome is loaders whose progress and done state can be trusted, and SFX children that don't pile up.

The AssetLoader progress getter divides the summed request progress by m_AssetBundleRequests.Count. With an empty list that is 0/0, so a fresh loader reports NaN. I'll guard on a non-empty list so it falls through and returns 0. The same guard goes on the bundle loader's progress over m_WWWs. Its isDone also treats "no requests yet" as done. But a request is only added once its coroutine gets past the Caching.ready wait. So I'll have it report not done while m_WWWs holds fewer entries than m_Coroutines. Dispose then has to clear m_Coroutines so a disposed loader still counts as done. The manifest loader in Init should be disposed once the manifest arrives.

For audio, InitSfx always creates a new child GameObject. I'll reuse any tracked source in m_PlayingSfxClips that is not playing and rename it. Reuse keeps the existing volume/mute tracking, where pooling elsewhere would not. Tests should pin these down. A new AssetLoader's progress should be 0. A bundle requested while the cache is not ready should neither finish nor report progress until it is ready. After a short clip ends, two PlaySFX calls should leave two children.